The service-layer lookups, for example village by record id, each repeat the same steps: open a read connection, add a parameter, run the query, take the first row. The boilerplate is noisy and easy to get subtly wrong. Each lookup should shrink to a single call and return exactly what it returns today.

Right now QueryVillageByRecordId opens a DbOperator through ConnectionManager.CreateReadConnection inside a using block. It adds the "VID" parameter, calls ExecuteList<BaseVillage>, and takes FirstOrDefault through System.Linq. The company lookups and QueryAllParking follow the same shape, so the repetition is the real problem, not any one method. I'm routing these through a shared ServiceSql helper: First<T> takes the SQL plus a parameter name and value, and List<T> takes just the SQL. Each method becomes a one-liner. I'm not adding a per-service private helper because the pattern spans several service classes.

The SQL text, including the DataStatus<2 filter, stays exactly as it is. Once FirstOrDefault goes away, the System.Linq import is unused, so I'm dropping it. I still need to confirm that ServiceSql.First returns null when nothing matches, as FirstOrDefault does, and that it disposes the read connection. A test should pin down that behavior for a missing VID and for a row whose DataStatus is 2 or higher.